When a video file is cut short and holds no decodable frame, stopping it does not end cleanly. The decoding thread fails on its cleanup, and the next video may never open. Stopping a video while its stream is still opening can also leave the decoder working with a URL that has just been cleared. Both paths should stop cleanly, and the next video should open and play without trouble.

Once the previous thread has stopped, the decoding thread checks videoUrlToDecode for null or empty. It then builds a VideoStreamDecoder from the field, and it reads the field again when it falls back to no hardware acceleration. StopVideo clears that field on the main thread, and it can do so while the stream is still opening. So the check can pass and a later read can get null. I take one local copy right after the wait, check that copy, and pass it to both VideoStreamDecoder constructors. A lock would also work, but it is more than this needs, because the thread only needs one consistent value for the whole open.

The second problem is cleanup. After Decode returns, the thread calls vfc.Dispose() with no check. The frame converter is probably only created when the first frame is decoded, so a file cut short before any frame leaves vfc null. Dispose then throws before vsd and vfc are reset, and before stopped is cleared. As the comment there says, clearing stopped is what lets a waiting new decoding thread go ahead. A null-conditional dispose fixes this and keeps the rest of the teardown unchanged. A test should open a truncated file that has only a header, stop it, and then check that a whole file opens and shows frames.